The comments around the cloth-name saving are misleading. The Finish loop's note reads as if some of the eight slots might still be null, but it never says what guarantees they are filled. The comments should state that guarantee so the timing assumptions are clear to readers.

ActiveCloth already reads clothName through FindClothName and copies currentPhase into a local phase before its delay. Its comment mentions only the name being taken early. The comment above the Finish loop warns that every slot of snowmansClohtArr must be filled, or ToString is called on null. Read on its own, that suggests a live hazard. In fact the ordering in ActiveCloth is what prevents it. I still need to confirm in the body of ActiveCloth that the write into the array happens before the yield, and not after it. That matters because the new comment will claim it. Only comments are wrong here, so no code changes.

I will reword the ActiveCloth comment to say that both the name and the phase are captured before the delay, while currentPhase still points at this snowman, and that the name is stored at once. I will rewrite the Finish comment so it points back to that ordering as the reason all slots are filled. I prefer this over adding a null check in the loop, because a check would hide a broken ordering instead of documenting the invariant. If a test is added, it should reach Finish while the last delays are still pending and show that no slot is null.